Several local variables in the payment screens carry names that hide what they hold, and that makes the parsing and validation code harder to follow and easy to misread. In the customer-range validation, the control that should get focus after an empty-field error is held in `o`. In the detail-line parser, the column shift between file-format versions is called `iCost`, and the record separator is called `strFlagin`. Both suggest meanings they do not have. The names should describe their roles so that future edits to the file layout or the output format are less error-prone. Behaviour must stay exactly as it is.

In the validation routine, `o` starts as null. It is set to `cmbCustNoS` or `cmbCustNoE` by whichever blank field comes first, and it is later handed to `PAY_LIB.SetFocus`. Its only job is to remember the focus target, so I will call it `objFocus`. The `if (objFocus == null)` guards stay as they are, so the first empty box still wins when both are blank. The concatenated alert message still uses `strAlertChainStr` as its line joiner, and that logic is unchanged.

The parser has the more misleading name. `iCost` is set to 0 for version "2.0" and for unknown versions, and to 1 for "3.0". It is then added to the start positions of the amount field (40) and the account field (26). It is a column offset that comes from the version-3.0 date being one character longer (`iDateLength` 7 instead of 6), not a cost or an amount. Someone reading `Substring(40 + iCost, 12)` next to a variable named `dMoney` could easily think it relates to money. I will rename it `iOffset`. I am deliberately not folding it into `iDateLength - 6`. That would tie two concepts together and change more logic than a rename should.

`strFlagin` starts empty and becomes "^" after the first record is appended. It is the record separator that `GenerateRptData` presumably splits on, as the nearby comment says. `strSep` says that directly. I am keeping the empty-then-"^" pattern rather than switching to a list and `string.Join`, because the goal here is readability with identical output. Restructuring the accumulation would widen the change for no behavioural benefit.

Nothing outside these methods should reference these locals, since they are declared inside the method bodies. The compiler will catch any occurrence I miss. The same pass fixes misspellings in other screens: `AddAlash` becomes `AddSlash`, and that call name must match wherever the helper is defined, which I still need to check in the library itself. It also corrects `REULTVAL` and the `@RECIAY` parameter name. For OleDb the parameter name probably does not affect binding, because parameters bind by position, but I should confirm that. In the logging helper, the parameter of `GetCreateDate` and the caller's local passed to it now describe a file name.

A test should pin down behaviour that must not move. Parsing a version-2.0 and a version-3.0 sample line should yield the same amount and account number as before, with fields shifted by one for 3.0. Several records should join with "^" and have no leading separator. Leaving both customer bounds blank should produce both messages and focus `cmbCustNoS`.